The lobby's game-message handlers no longer build against the event classes and the message helper they feed. The Texas, Domino, Sakong, BandarQ and BirdsParty handlers fill event members that the event types do not declare under those names. The failed-result path calls GameManager.ShowMessage with a message-kind enum name that does not match. The handlers should again fill the members each event type actually declares. They should keep the same sub-command numbers, payloads, sequence checks and dispatch, so the project compiles and game screens keep receiving their events unchanged.

Each handler in this part of LobbyManager follows the same pattern. It parses the packet into ClientProto.SC_CMD_GAME_MESSAGE and deserializes body.privatedata with JsonUtility into the game's proto type. It then creates the game's event object, sets a sub-command number and a payload field, sometimes calls CheckLogicSeq, and fires the event on channel 9 through GlobalEventNotify. The logic is sound. The trouble is the member names used on the event objects. TexasEvent and DominoEvent are written to as subCmd, gameStart, sendBet, lastCard, noticeBet and publicCards. Sakong and BandarQ get handCards, BirdsParty gets autoTimes, and ShowMessage is passed GameManager.TipKind.

The cause is that the handlers and the types they target have drifted apart, and the handlers are now split across several partial-class files. The sibling handlers that change alongside this file point to what the types expect. DominoEvent is written as nc plus a payload member such as nn or nf. BandarQEvent takes subCmd and sendHandCard. CashCove, Poker7, SuperDragon and others take subCmd with descriptive payload names. So the naming differs per event type, and I have to follow each type rather than impose one convention across the board.

For TexasEvent and DominoEvent I use nc for the sub-command. The payload slots are ni for game start, nf for notice bet, ng for send bet, no for last card and ne for public cards. Why these short names were chosen is unclear, but they are what the Domino handlers elsewhere use, so I match them rather than rename the classes. Renaming would ripple into every game screen that reads these fields and is a far larger change. BirdsPartyEvent keeps subCmd but its auto-times payload becomes setAutoTimes. SakongEvent and BandarQEvent become sendHandCard, matching the BandarQ handler in the sibling file. The enum becomes GameManager.MessageType.enType_Tip, with the same member.

I am careful to leave behaviour identical. The sub-command numbers stay as they are: 7 for Texas game start, 4 for both Domino send-bet handlers, 16 for last card, 3 for Texas notice bet, 2 for public cards, 1 for the hand-card messages and 15 for BirdsParty. The Fire(9, evt) calls stay. So do the places where CheckLogicSeq runs and does not run: Domino last card still skips it, and Texas game start still reads logicSeq off the stored payload, now evt.ni. The comment above that line still mentions evt.gameStart and should probably be checked so it does not mislead. The failed-result branch keeps calling mn.bas(mn.sn) before showing the reason text.

Elsewhere, I still need to confirm the event class declarations actually carry these member names. They are probably defined in other files, and a mismatch there would only move the build error. Consumers that read the payloads should already use the declared names, but any screen that subscribes to channel 9 and switches on the sub-command needs a look for the same kind of stale reference. The partial files that change with this one need consistent edits too, for example the Domino notice-bet handler that moves from subCMD and noticeBet to nc and nf.

A test should pin down that for each handled packet the fired event has the expected type, carries the expected sub-command value and holds the deserialized payload in the matching member. It should also check that CheckLogicSeq is invoked with the payload's logicSeq exactly on the paths that call it today. Beyond that, a clean build is the main proof, because every issue here surfaces as a missing member or enum at compile time.